This actor code no longer builds. It still uses activity flag names and an animation-player call that the rest of the project no longer provides. I want it to compile again against the current activity flags and the current animation player, with the same behaviour as before. Three things have to keep working: position readback during a walk, the wait flags reported to event steps, and the frame reading when no clip is playing.

The Position getter, the Waiting property and the frame reading all depend on names that no longer line up. The getter reads the live shape position only while the actor has ActorActivity.Moving set. Waiting builds its bit mask from Moving, Gliding, Heading, Sway, WhilePoseMoves and Posture. The frame reading calls IsEmpty on Player.CurrentAnimation. Those enum members are probably gone, and CurrentAnimation is probably a plain string now, so IsEmpty is not available on it.

I map each old flag to the member that means the same thing now. Walking replaces Moving in the getter and in bit 8. Travelling joins it in bit 8. Scaling takes bit 32. Turning and Arriving report the class's Turning wait value. Animating reports the Animating wait value. ActorActivity.Turning also keeps setting bit 1, so a turn raises both bit 1 and the Turning wait value. I need to confirm that this overlap is intended and that each new member really covers what the old one meant. I keep the bit values themselves unchanged, because event steps probably compare against them. Keeping those numbers stable is better than renumbering. For the idle check I use string.IsNullOrEmpty, which treats both a null and an empty current animation as idle. That is the safer reading for a string property.

Tests should pin down four things. Position follows the shape while Walking is set and falls back to the stored value otherwise. Each activity flag produces its expected wait bits, including Turning producing both bits. Travelling alone produces bit 8. An idle player reports the clip's full length times 30, or 0 when the clip is missing.